The first-run setup wizard still calls our conversion helpers the old way, as MyExtension._ToString(x) and MyExtension._ToIntegerR(x), sometimes with the full MyLibrary.MyExtension prefix. Elsewhere we are moving to the extension form, x._ToString(). The mixed styles make the code harder to read and review, especially inside long interpolated connection strings and SQL text. The wizard should read the same way as the rest of the project. Behaviour must not change at all: the server list, the connection strings, the warehouse check and the saved station info must all work exactly as they do now.

Today the wizard goes through MyExtension as a static class wherever it needs a conversion. When it loads the database list it calls MyExtension._ToString(item[0]) for each row from sys.databases. MasterGetir2 and BaglantiGetir2 call MyLibrary.MyExtension._ToIntegerR(txtServerPort2.Text) to decide whether to add ", port" to the Data Source. The NextClick handler tests cmbAmbarBilgisi.SelectedValue against 0 and fills FirmaID and AmbarID. cmbFirmaBilgisi_SelectedIndexChanged puts the firm ID into the warehouse query. Nothing here is broken. The problem is only that it reads differently from the code we are moving toward.

The fix is to rewrite each of these as a receiver call: item[0]._ToString(), txtServerPort2.Text._ToIntegerR(), cmbFirmaBilgisi.SelectedValue._ToIntegerR(), and so on. The same rewrite is being applied to the packaging screens, where DataRow fields and DateTime.Now._ToDateTimeOnly() are converted, and to the report list, which now calls report.ShowDesignerDialog() and report.ShowRibbonPreviewDialog() instead of naming the DevExpress extension classes. Doing the whole project the same way is the point. A half-converted codebase would be worse than either style alone.

I don't want to add wrappers or change the helpers' signatures. The receiver form only compiles if _ToString, _ToIntegerR and the others are declared as extension methods. I still need to confirm that on MyExtension, and that the file imports the namespace they live in. The file already refers to MyExtension without a prefix in places, so MyLibrary is probably imported, but I will check rather than assume. Calling an extension method compiles to the same static call, so the generated behaviour should be the same.

The edge cases are about nulls and overloads. SelectedValue can be null before the combo is bound, and item[0] could be DBNull. An extension method accepts a null receiver and passes it in as the first argument, so the helper still sees exactly what it saw before, without a NullReferenceException at the call site. For txtServerPort2.Text I need to check overload resolution. If MyExtension has both a string and an object overload of _ToIntegerR, the receiver form picks the same one the static call did, because the rules apply to the first argument in the same way. An empty or non-numeric port must still give 0, so that the ", port" suffix is left off.

The interpolated strings need care. In MasterGetir2 and BaglantiGetir2 the conditional sits inside braces within the connection string, and the warehouse query puts the ID straight into the SQL text. I will change only the expression inside the braces. The surrounding literal text, the "SEÇİNİZ" placeholder row and the warning text "ÜRETİM AMBARI SEÇİLMEMİŞTİR." stay as they are.

A test should pin down the observable results. With the port box empty, MasterGetir2 should give "Data Source=srv;Initial Catalog=master;...". With "1433" it should give "Data Source=srv, 1433;...". BaglantiGetir2 should use the selected database as Initial Catalog. Picking the placeholder warehouse, value 0, should still block the step with the warning. A real selection should set FirmaID and AmbarID to the selected values and cut "F01" out of "(F01) Merkez". A null SelectedValue should still be treated as 0 and must not throw.